The location plan input dialog still asks for a horizontal layout style that the shared properties dialog library probably no longer offers, so this call site breaks the build. It should open in the library's plain default style, like the other Strakon properties dialogs.

The location plan input dialog currently calls StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.Horizontal. It passes the model, LocationPlanInputStrings.DialogName, the key "LocationPlanInputDialog" and true. On OK it runs valueMapper.PutValues and model.GetFieldValues(itemMarkingInput), then returns true. The same kind of update is needed at many other call sites: Advanced, ListWithListBox, AUTOMATIC, CategoryDropdown, FilteredExpandable, CustomPropertiesDialog and Modal all move to Pure. MinimalDialog becomes Minimal. That pattern suggests the PropertiesDialogStyle enum was cut down to a few values.

Where a close match exists, as with MinimalDialog, I keep it. Horizontal has no clear counterpart, so Pure is the consistent choice rather than guessing at Minimal. I touch only the style argument. The key, the trailing true and the OK-only write-back stay as they are, so a cancel still leaves the settings and itemMarkingInput unchanged. The layout may look different from the old horizontal one, so the dialog needs a visual check. A test should confirm that OK writes values back to both the settings and the item marking, and that cancel writes nothing.